After renaming a publisher from the publishers browse, the grid can show rows whose cells do not belong together: one record's name ends up next to another record's address or ID. This is most likely when the renamed publisher changes its place in the name sort. Every browse row should keep showing its own record after an edit, so that users never act on a row that mixes two records.

The scenario to reproduce has two publishers with the same tag: "Croatia Records" in Zagreb and "Aquarius Records" in Split. Aquarius sorts first. The user clicks Croatia's name cell, then Aquarius', then renames Aquarius to "Zvuk Records" through the editIzdavac tool. After the save, Aquarius should sort last. If the refresh re-reads or re-sorts the data but keeps the old row or current-cell position, or writes the edited values back by index and not by key, a row can end up holding Zvuk's name with Croatia's address. The fix for that belongs in the browse or refresh code, which I still need to find. This test only pins the behaviour down.

The test sets CurrentCell through DataGridView directly, since UltraGrid can be treated as one here, to reproduce the click sequence. It then checks that the browse still has exactly 2 rows. For each row it compares the database's Naziv + ' | ' + Adresa for that row's IzdavacID against the name and address the grid shows. Checking every row by its key, and not checking fixed positions, keeps the test independent of sort order and catches a mismatch wherever it lands.